NF-e coverage currently ends at sending a lote to the simulated SEFAZ. Nothing checks that an NF-e is later authorised through the receipt return, shows as authorised when queried, and can then be cancelled. A test should drive that whole sequence and confirm the status goes from 100 to 101.

Each emitter test class also seeds its own country, state and web-service rows. The NF-e setup even points its reception service at the CT-e reception endpoint. Classes overwrite each other's rows, so results can depend on which class runs first. The reference data should be set up once and consistently.

Today `Emissor()` resets the group's note and lote tables and inserts serie 1. It inserts the BR country row with ON CONFLICT DO NOTHING, the two cities and the two cadastro parties. It then deletes and re-inserts service 7 with `enviNFe_v{0}.xsd`, plus an SP/tipo 12 `estado_parametrodocumentoeletronico` row for that service, version '2.00', whose URL is the local CT-e reception endpoint. The CT-e emitter class seeds its own country and RJ state, return codes for tipodocumento 6, and services 1 to 6 with their schemas. It first deletes every SP/tipo 6 parameter row. `Banco` separately inserts the SP state. Three places own overlapping reference rows, and the service codes live in one shared table.

I want a test for the rest of the NF-e lifecycle after `EnviarDocumentoEletronico`. That means `RetornoRecepcaoDocumentoEletronico` with the recibo stored on `documentoeletronicolote`, then `ConsultaDocumento(Chave(3))`, then `CancelamentoDocumentoEletronico`, then another consulta. Those calls need retorno, consulta and cancelamento services configured for tipo 12 and SEFAZ return codes 100 and 101. The per-class pattern could cover them by copying the CT-e loop into `Emissor()` for tipo 12. That would add a fourth owner of the same rows and more chances of one class deleting what another just inserted. So I'll drop the reference seeding from both emitters and from `Banco`, and have a single setup provide it. `Banco.Configura()` or the test database seed are the likely homes. I still need to check which one actually carries the tipo 12 services and return codes, and the BR, SP and RJ rows both emitters rely on.

Cancellation writes `documentoeletronicocancelamento` and `xmldocumentoeletronicocancelamento` rows. `Emissor()` has to clear those for the group along with the lote tables. Otherwise a second run would find an existing cancellation for note 3 and fail or read stale state.

The test builds note 3 with `PROD-A`. It creates the lote through `fnc_NFe_notafiscalsaida_documentoeletronicolote_insert`, sends it and asserts the send succeeded, then reads the recibo by group, tipodocumento 12 and lote number. It captures the retorno, the consulta `cStat` and the cancellation result first, and asserts afterwards. Each `Retorno` assertion after the send passes `DescricaoRetorno` as the message, so a failure states the service's reason rather than a bare false. The cancellation uses issuer `Emitente`, series 1, number 3 and a descriptive justification. I'm keeping the text long because SEFAZ-style services usually reject short justifications.

`Banco.RestauraConfiguracao` becomes public. The log test calls it first because some earlier call in the run may have replaced ConfigurationManager's system with one that no longer reads this assembly's config. If the log test runs after the service-heavy tests, it would otherwise read the wrong configuration. That is probably more likely now that the new test makes several more service calls.

The test should pin down the following. The receipt return succeeds. The document then queries as `100`. Cancellation succeeds. A fresh query returns `101`. Checking the status before and after cancellation shows the status moved, rather than the cancellation just reporting success while nothing changed.